When a client, not the host, owns a cocoon spider, the position where it hangs a body is not shared properly. The same goes for a trapdoor spider's dig depth. A client can only reach the host, so the other clients never see the rope end held at the owner's position. A spider that was indoors before going outdoors can also stop sending its trapdoor depth. Everyone in the lobby should see the hang position and the depth that the spider's owner sees, whoever owns the spider, and tests should cover the client-owner case.

Today the hang-position sync loop only sends when there are at least two connected clients, and it always calls SendNamedMessageToAll. The depth sync works the same way. That holds up on the host. On a client, though, the connected-client count is not a reliable signal, and the client has no way to broadcast to other clients. The rope end that a client-owned spider holds never reaches client 2. Depth has a second problem: one Active set tracks both trapdoor and ceiling values. A spider with a zero-height ceiling state from its time indoors can clear the trapdoor entry, and then its depth is no longer sent.

Peer-to-peer sending is not available, so routing through the host is the natural fix. A client sends to NetworkManager.ServerClientId. When the host's OnMessage gets a message from a non-host sender, it hands the reader to CocoonNet.Relay and returns. In the hang code, the comment I'm adding claims the host also follows its own copy, and the depth comment claims it applies its own copy. That needs a look inside Relay. The "at least two clients" gate should apply only on the host, because a client always has the host to talk to. For depth, a separate ActiveCeiling set fixes the interference between the two kinds of value.

In the hang tests, the setup for "player 1 bitten and held by client 1's spider" is about to be needed twice. I'll pull it into a helper that also adds player 2, so relay targets have somewhere to go. The existing rope-end test keeps its checks that the rope end lands at the owner's position and that the expected log line appears. It gains a check that the host's outbox holds a HangSync message addressed to client 2. A new test runs HangBodyFromCeiling under OnClient as owner client 1. It asserts that the last HangSync sent targets only the server id.

Edge cases: a host alone still sends nothing. The host must not relay its own messages back, and the sender check prevents that. Sequenced delivery keeps older positions from overriding newer ones. The depth tests should pin three things: client-owned depth relays to clients 1 and 2, a client sends only to the host, and a formerly indoor spider still reports TrapdoorDepth.